HighlightedExitHost hides the base class's Name and Kind with unrelated members. Name reads a separate field, so the value returned depends on the reference's static type. Kind returns an exit tracker, not an alignment mode. Callers get confusing, type-dependent behavior. These should become clearly named, non-hiding members.

Right now HighlightedExitHost declares `new string Name`, which is backed by its own `name` field. A caller that holds the object through a base-typed reference reads the base Name. A caller that holds it as HighlightedExitHost reads the hidden field. The two values can silently disagree. `new ExitTracker Kind` is worse. It reuses the base name for something with a different type and meaning: it returns `alternateExit`, not an alignment mode. The existing doc comments already admit both quirks. I'll rename them to `Caption`, backed by a `caption` field, and `AlternateExit`. That removes the hiding and matches the layout node's Caption and the sibling SecondAlternateExit.

Making the base members virtual isn't the fix. Kind's type differs from the base's, so it can't be overridden, and Name was never meant to share state with the base. The callers in the Decorations code that set `highlighted.Name`, call `highlighted.Kind.ApplyLayoutSlot`, and pass `((HighlightedExitHost)host).Kind` into TrySelectExit must switch to the new names. Other usages probably exist and still need a search. Otherwise they will quietly bind to the base Name or Kind and keep compiling. Tests should confirm two things. Caption round-trips independently of the base Name. AlternateExit returns the alternate tracker, so alternate-exit selection and slot layout still work.